Several C# sources, this tree model among them, refer to types such as the nested RegistryKeyNode, RegistryKey, Shell32 and UInt through names that begin with a bare com.jniwrapper prefix. The compiler resolves such a name from the enclosing namespace outward. If some enclosing scope ever contains a member called com, these references can break or bind to the wrong type. I want every such fully qualified reference to resolve from the global namespace, so the code keeps compiling, and keeps meaning the same thing, regardless of what other names exist nearby.

Inside namespace com.jniwrapper.win32.registry.ui, RegistryTreeModel builds a RegistryKeyNode in three places: the constructor, setRootRegistryKey, and the node's child lookup, which wraps this.getSubkeys().@get(index). Each of these uses a name starting with an unqualified com. The other type references in the same file, such as RegistryKey and TreeNode in the casts, already use the global:: alias. C# looks up the leading com from the innermost scope outward. A type or namespace named com nested somewhere under the enclosing namespaces would therefore capture the lookup and the constructor call would stop compiling. The shell association code has the same weakness: its calls on RegistryKey.HKEY_CLASSES_ROOT and the other hive roots, Shell32.getInstance(), and new UInt all use a bare com prefix.

I could shorten these to RegistryKeyNode, or add using directives, since the nested type is in scope. That would break the file's existing style of fully qualifying everything with global::, and it could bring in new ambiguities with types that share the short name. Adding the global:: alias is the smallest change. It matches the surrounding code and does not change which type any of these names binds to today. Behavior stays as it is, including getChildAt returning a fresh node on every call, as its comment says.

Other files probably use the same bare prefix, so I'll search the project for references that start with com. and are not preceded by global::. A test doesn't have much to assert beyond a successful build. I could add a small compile check that declares a nested com type near these namespaces and confirms the code still builds, plus a quick run that builds a tree model from a root key.